When the correlator graph uses a centre origin and the user zooms, the scroll position drifts. The zoom centre does not stay where the grid draws it, which is the middle of the view. Zooming should keep the chosen point in place so the display stays readable. Other origin modes should behave as they do now.

Right now the scroll offset is worked out as a fraction of m_fltScaleSeries1.Length. The fixed point is the zero index fraction, prezeroideg. From that I subtract the zoom centre's distance from the zero index, multiplied by m_fltZoomFactor. That is only right when the zero index also sits where the grid draws the zoom centre. With OriginModeEnum.CentreOrigin the grid draws the centre in the middle, so the fixed point there should be 0.5, not prezeroideg. If the zero index is not at the exact middle, the view slides off by the gap between the two. The existing example (800 points, zero index 400) hides this, because there prezeroideg is already 0.5.

The smallest fix is to choose the anchor by m_enmOriginMode. I use 0.5 for a centre origin and keep prezeroideg for every other mode. The delta term still measures from prezeroideg, because that is where the data's zero sits. Pulling the zero index itself to the middle would shift every other mode too, so I avoid that. I also update the comment so it names the centre-origin case.

A test should use a centre origin with a zero index away from the middle. It should check that the offset equals 0.5 minus the scaled delta. A second test should confirm that other origin modes give the same result as before. The cursor-handle bar-offset adjustment after this calculation is probably unaffected, but it still needs a look.